The shout-sound event name now lives in a separate constants class from the other event names. Scripts that trigger the shout, such as WordAnimation, should use the same consolidated event-name class as everything else. That keeps the project on one source of event names, so senders and the listener agree on the string.

Right now WordAnimation dispatches RESOURCE_PLAY_SHOUT through EventListener.dispatchEvent in two places: once with bplay true and once with bplay false. In both cases shoutobj.num is 0, and the constant comes from EventNames. YeAnimationAction and animationAndAudio also dispatch it using the constant from EventNames. Every other event constant, like SETIMAGE and FINISHONECANVAS, already sits in EventName. So I am adding RESOURCE_PLAY_SHOUT there, with the same string value "RESOURCE_PLAY_SHOUT", and a note that Modelmanage receives it.

I am repointing every sender to EventName.RESOURCE_PLAY_SHOUT and leaving the payload logic alone. Because the string value stays the same, the receiver should match either way. Still, I need to check how Modelmanage registers its listener. It probably references EventNames too and should move as well. Once nothing else references the old EventNames class, it can be removed. A test should dispatch the event from WordAnimation's play and stop paths and confirm that the listener gets it with the right bplay value.